The network code has no single way to say a request succeeded. The transport result and the server's `rt` code are checked against a mix of success constants across the UI scripts, and the named flag that asks for the waiting indicator on `HttpBase.SendMsg` no longer fits its signature. This screen's eat-food, star-up and shop-purchase requests need to use the one agreed success value for both checks and the current waiting-indicator argument. The aim is for the file to compile against the reworked HTTP layer and behave as before: same branches taken, same indicator shown.

This popup sends three requests through `HttpBase.SendMsg`: eat food, star up, and buy a shop item. Each callback checks the transport result against `HttpResult.OK`. It then parses the JSON and compares `result.rt` with `(int)ReturnType.OK` before updating state. If that comparison fails, it logs `result.err`. Each call also passes `isStartWaitLoading: true`. Across the project the same checks are spelled in many ways: `HttpResult.eHttp_OK`, `ReturnType.eRT_OK`, `ServerReturnValue.rt_Success`, `ReturnCode.Success`, `HTTP_RET_VALUE.OK`, or a bare `0`. The HTTP layer is being unified, so these spellings have to agree on one name.

I'll switch the transport checks to `HttpResult.Success`. For the server code I'll compare `rt` with `(int)HttpResult.Success`, which is how some of the other edited screens now do it. I'm not adding a separate server-code enum here. That comparison is only right if `HttpResult.Success` casts to the same integer the server sends for success. Many callers compare `rt == 0`, so it probably needs to be zero, and I should confirm this in the enum definition. If it is not zero, every converted `rt` check silently takes the error branch. The rename to `isShowWaiting` has to match the parameter name on `SendMsg` exactly. If it does not, the named argument fails to compile rather than misbehaving. That is the better failure.

Nothing else in the callbacks changes. The eat-food path still runs on UIManager's coroutine host, because `heroEatFoodContent` destroys this popup. The shop paths still branch on `UI_Shop.m_isBackFromRobShop`. Other callers of `SendMsg` that still pass the old flag name or the old constants need a sweep. Leftover `rt == 0` literals can probably stay for now. A test should pin down two things. A response with the success `rt` must take the success branch in all three handlers. A non-success `rt` must log `err` and leave state untouched.